The scene builder fills every serialized reference field of every scene root before activating it. Some game code expects a reference to be None in the scene, because that code creates the object itself the first time it needs it. When the builder fills that field, the game skips its own creation path and behaves differently from the real scene. Setup code needs a way to mark a specific field on a specific component so the builder leaves it empty.

Finish walks the roots. For each owner's type it reflects over declared instance fields and keeps every field that is not NonSerialized and not readonly, and that is either public or marked SerializeField. It then fills each such field. There is no per-field exception. A field the real scene leaves empty, meant to be created lazily by game code, still gets a value. Probably that is why some screens took the wrong branch. The filter is type-based, so an attribute or a type-level rule won't work. Only one component instance may need its field left empty, while another instance of the same type should still be filled. So I'll keep an exclusion set keyed by the owner object and the field name, and check it in the same condition that already skips non-serialized fields.

The set is static, like sRoots and sShared, so Finish has to clear it along with them. Otherwise a later scene would inherit stale exclusions. Because it is keyed on the object, a plain reference comparison is what I want. Matching by name means a field of that name declared on a base type is skipped too, which is probably fine. The new public method simply records the pair. A test should mark a field, run Finish, assert that field is still null, and assert that the same field on an unmarked instance is filled.